Clean up the C# binding code so it stops using local type aliases and bare magic numbers. In particular, the GenTL port read/write interface declares its address parameters through a `uint64` alias instead of the built-in `ulong`. The goal is code that reads as ordinary C#, is easier to maintain, and keeps the public behaviour exactly the same.

Right now this file aliases `uint64` to `System.UInt64`, and the `IGCReadWrite` interface uses that alias for the address parameter of `gcReadPort`, `gcWritePort` and `gcReadPortString`, in both the byte-array overloads and the pointer-plus-`SizeT` overloads. The alias is the same type as `ulong`, so it adds nothing except an unusual name that readers have to look up. The same cleanup is going on across the bindings: a hard-coded payload type `11ul` becomes a named enum value, the pixel-format namespace `4u` becomes a named value, `Memento`'s default verbosity `5` becomes a named constant, and a redundant `URL_INFO_CMD` alias goes away. I could keep the alias and only tidy the literals, but removing it makes the signatures match the rest of the codebase.

I'll replace each `uint64` with `ulong` in the interface and drop the `using uint64` line. The other aliases in this file (`INFO_CMD`, the box refs) stay for now. Because `ulong` and `System.UInt64` are the same type, classes that implement the interface still match its signatures, even if they spell the type `uint64` or `UInt64`. Any other file that still uses the bare name `uint64` needs its own alias or an edit, so I'll grep for that. Nothing changes at runtime, so a clean build is the main check. The existing port read/write tests should still pass unchanged.